In the environment variable value editor, the move-down, delete, and edit actions misbehave when no entry in the value list is selected. Moving down tries to swap using index -1, delete overruns its copy, and the edit box cannot find an item rectangle. Each action should simply do nothing when nothing is selected, so that the dialog does not fail.

All three handlers read _lbVariableValue.SelectedIndex and assume it names a real row. With nothing selected that value is -1. In the move-down handler the only guard is selected < _lbEntries.Length - 1, which -1 passes, so the swap reads _lbEntries[-1]. The delete handler builds a new array one shorter than _lbEntries and copies into it, skipping the selected index. With -1 nothing is skipped, so the copy writes one element past the end. CreateEditBox stores the index in _selectedListItem and passes it to GetItemRectangle and to Items[...], and neither accepts -1.

I want to check for a missing selection at the point where each handler reads the index, not at the callers. The buttons or events that call these handlers might be enabled with no selection, and a guard inside each handler holds no matter how it is reached. For move-down I add selected >= 0 to the existing condition. Delete and CreateEditBox return early when the index is negative. In CreateEditBox the early return comes before _selectedListItem is set, so a previous value stays in place. I should probably check whether later edit-commit code depends on that field. The move-up handler is not changed here. Tests should run move-down, delete and edit with no selection and confirm that the entries are unchanged and nothing is thrown. They should also confirm that the normal selected cases still move, delete and open the editor as before.